Event keywords show the audit suffixes swapped: events flagged as audit success show "Audit Failure", and failed audits show "Audit Success". Security log review depends on telling these apart, so each keyword flag needs to produce its correct label.

For a NewEventLogRecord, the Keywords column is built by checking HKeywords. When bit 0x20000000000000 is set, the code appends Resources.AuditFailure. Otherwise, when bit 0x10000000000000 is set, it appends Resources.AuditSuccess. That mapping is backwards. In the standard event keyword layout, 0x20000000000000 means audit success and 0x10000000000000 means audit failure. The fix is to swap which resource string each branch appends, and to correct the comment so it names what each bit means.

I am keeping the order of the tests, so a record carrying both bits still gets a single suffix. After the fix that suffix is audit success rather than audit failure. Records with neither bit still show Keywords unchanged. A test should set each bit alone and check that it produces its matching label. It should also cover a record with both bits and one with neither. Other places that interpret these bits, such as filters or a detail view, probably need a look for the same inversion.